The helper types and methods behind the preset editor in LauncherForm have inconsistent, scope-flavoured names. Examples are SimulatorUserPickerState with an `owner` field, PresetSaveScope and AudioTabScope with a `context` field, DefaultMappingWriter, and methods such as SelectPresetRule, EffectDisplayName, SelectedSimulatorUser and SimulatorUserPickerText. Each helper calls its back-reference to the editor by a different name, and the method names do not say what the methods act on or return. This makes the partial-class code hard to navigate. I want the names made consistent and descriptive across all the files, with no change in behaviour.

Right now the editor's helper objects point back to the form through fields named `owner` or `context`. Other helpers already use `editor`, such as the rule card and the picker body that calls `editor.SimulatorUserPickerText()`. Selecting a preset row goes through SelectPresetRule. That name reads as if it picks a rule object, but it takes an id and marks a row in the list. The picker refresh is called RefreshText, yet it also updates BackColor depending on whether a simulated user is selected and then invalidates the control, so the name undersells it.

I am going to rename these consistently. The back-reference becomes `editor` everywhere, in SimulatorUserPicker, PresetSave, GameAudioPreview and MappingFileSave. The methods get names that describe their effect: SelectPresetRow, GetEffectDisplayLabel, GetSelectedSimulatorUser, GetSimulatorUserPickerText, RestorePresetRuleListScroll, PickPresetTrigger, RefreshPicker, OnPickerClick, SaveWithProgressAsync, SaveToMapPath and SaveToDefaultPath. I could keep the old names as wrappers that forward to the new ones. Since everything is internal to one partial class, renaming at every call site is cleaner and leaves no duplicates behind.

In this file, the null-rule path in the load routine calls SelectPresetRow(null), then resets to a gift trigger and the first effect when any exist. The normal path selects the row by rule.Id. The move routine swaps the entries and selects the moved row, and the ordering comment about scroll restore versus ScrollPresetRuleIntoView still holds. CreateSimulatorUserPicker builds a SimulatorUserPicker with `editor = this`, wires OnPickerClick, and calls RefreshPicker once. Only the latest picker's RefreshPicker is stored in refreshPresetSimulatorUserPicker, which is the same single-slot behaviour as now.

The other partial files need the same renames: the add and commit rule paths, FlushPresetSaveAsync, BuildAudioTab, SaveAsDefault, the simulator log line and the rule-card handlers. The remaining files probably still need a sweep for leftover references. Nothing should behave differently, so a build plus the existing editor tests should be enough. A quick manual check is still worthwhile: picker text and colour, row selection after a move, and saving as default.